Three bugs in the photo editor need fixing. Thumbnail filenames built from the current time can collide or sort wrongly because month and day are not zero-padded. The texture mark panel's close button fires its handler more than once after the panel has been opened several times. When dimension marking is not selected, the mark type flag keeps its old value instead of being reset.

The thumbnail name uses the format "yyyyMdHHmmss", where single-letter M and d give no zero padding. So January 12 and November 2 both render as "112", and the same time of day gives the same name. That can collide with the existing-file check that follows, and the names do not sort by date. Switching to "yyyyMMddHHmmss" makes every name a fixed 14-digit timestamp. The close button on m_TextureMarkPanel gets OnCloseTextureMarkPanelClick added through AddListener each time the setup block runs, so the listeners pile up. The simplest fix is to call RemoveListener with the same handler just before adding it. RemoveAllListeners would also work, but it could drop other bindings on that button.

In the dimension toggle handler, only the active branch starts SetMarkTypeFlag (with dimension), so turning it off leaves the flag stale. An else branch that starts SetMarkTypeFlag with MarkTypeFlag.none fixes that. I still need to check that the none case does nothing harmful when another toggle is becoming active at the same moment. Tests should check a January date gives zero-padded month and day, that opening the panel twice gives a single close callback, and that untoggling resets the flag to none.